The background notifier is unreliable. Update starts a new scan thread on every call, and those threads can run over each other on the shared call counter and the list of recent pop-ups. The scan threads also keep the program running after it is closed. Course reminders throw when the loop goes past the listed weeks, and later weeks are dated from the wrong session. Two different lead times can produce the same history entry, so one of them is skipped. The check for an already open pop-up reads the window list from the scan thread. Reminders should fire once, on the right date, without crashes.

Today each call to Update creates a new Thread running SafelyUpdate. That method increments _innerInterval and, on every tenth call, resets it, queries the valid events and calls Notify, which reads and appends to _gapHistory. Nothing serialises these threads. Two of them can both see the counter reach 10, or miss it, and both can walk and extend _gapHistory at once. The threads are also foreground threads, so a scan that is still running keeps the process alive after the main window closes. My fix is to wrap the whole body of SafelyUpdate in a lock on _gapHistory and to mark each thread IsBackground. I lock on the list because it is the state being guarded and it is assigned only in the constructor. I should still check that nothing else reassigns it. The early return for an empty or null result sits inside the lock, and the lock releases it correctly. Skipping a call when a scan is already running would also work, but it would throw away counter increments. Taking turns keeps the every-tenth-call rhythm exact.

CheckExistPopWindow runs on the scan thread but enumerates Application.OpenForms and reads FrmNotify.EventId. Those forms belong to the thread that created the main window. I will capture SynchronizationContext.Current in the constructor and run the enumeration there with Send, so the scan thread blocks until it has a true answer. If the component is created where there is no context, for example in a test without a message loop, _uiContext is null and the check runs inline as before. Send can deadlock if the UI thread ever waits on the scan lock. As far as I can tell it only starts threads, but that needs a look.

The history key t_gap is built by appending the four parts of a notice offset (months, days, hours, minutes) with no separator. The offsets 1 day 23 hours and 12 days 3 hours give the same digits, so the second notice counts as already fired. Joining the parts with "|" removes the collision. This happens in both the normal-event loop and the course loop. The history lives only in memory, so the change of key format needs no migration.

For courses, the session date is built from InnerTWeek split by commas. The code indexes arrWeekTimetable[k] for every loop step, so a loop count larger than the number of listed weeks throws out of range. It also adds the week offset to dtEventTimeTemp, which by then may hold the last past session. Because the offset is measured from the first entry, it should be added to dtEventTime, the first session. I will stop the search when k reaches the array length, since the last listed week ends the course whatever the loop count says.

Other concerns reach the forms. Other changes in the project dispose dialogs after ShowDialog, and they read grid rows through DataBoundItem so that sorting does not misalign them. Those are separate from this file. The test for this file uses a course on weeks 1, 2 and 5, with week 2 stored as the last session and a loop count of 5. It should find a pop-up dated at week 5 with "5" as the third timetable entry, and it must not throw.

A further test worth adding would give one event two notices whose digits concatenate the same way, and check that both fire.